Tests that start or boot a game more than once in a process leak state from the previous game. Today the teardown just tears the Unity game objects down without ending the game: the loaded level stays loaded and the objects' own destroy handlers never run. So whatever those handlers would reset stays behind and can bleed into the next test. Before each fresh game, tests should end the previous one the way the game itself would, and do the same when a test first starts.

At present, restart() and boot() each loop over every BaseObject returned by FindObjectsOfType(true) and call UnityEngine.Object.Destroy on its gameObject. start() does no cleanup and only sets PROGRAM_SAVE_DIR before calling restart(). Destroying through Unity skips BaseObject.destroy(), so any teardown logic the objects carry is bypassed, and the current level is never unloaded through GameContext.levelManager. I want a single private clear() helper that all three entry points call. It first unloads the level if GameContext.levelManager is non-null, then calls obj.destroy() on each BaseObject still alive. The isAlive() check matters because unloading the level, or destroying a parent, probably destroys other objects already, and a second destroy() could throw or run a handler twice. start() calls clear() before it sets the new save directory, so the old game shuts down while it still points at its own directory.

Other code shares this problem. Static flags such as InputBlocker's blocked state and EELevelObject.myWaitForFirstClick also outlive a game, so the config reset is the place to clear them. The level-loading test helper should pick an explicit player after Game.start(). The HUD test's expected level-number colour moves as well, probably because the earlier leaked state was affecting it. A test should run two boots in a row and check that the second one starts clean.